The read-only press control list of a client PC is tested by building the dialog in the test and showing it over the main window. The test never goes through the main window's menu in the application mode Client, which is how a client-only installation reaches the list. If that menu stopped opening the list, or opened the editable variant, the test would still pass. I want the test to reach the list the way a client user does: through the menu in Client mode. It should still show a registered, connected press control with acquisition on, and no add or remove controls.

Today PressControlsAreAddedEnabledAndRemoved does all its work inside one AdminUi.Run. After the OK step it calls ui.OpenClientDialog, which builds a ControllerAdministration with the read-only argument set to true and shows it over MainWindow. That checks the dialog's read-only variant, but not the menu wiring that decides, in Client mode, which variant the main window opens. AdminUi.Run now takes an application mode and sets the app setting before the main window is built. So I can drop OpenClientDialog and open the dialog with InMenuDialog, using the text ControllerAdminTitleClient. The client settings test in the other file moves to the same pattern.

The mode is set before MainWindow is constructed, and it is probably only read there, so switching it partway through a run is not reliable. I therefore need a second AdminUi.Run, passed ApplicationMode.Client. Each run puts the settings folder back as it was, and the press controls live there, so nothing saved by the first run's OK survives into the second. The second run has to register the press control again, this time with acquisition enabled, and store its connection state as connected. For both runs to use the same host, the three host names must be created before the first Run instead of inside its lambda. The productive database is created in the first run only. I still need to check whether the second run relies on anything else that the first run left in place.

The old assertion checked the AquisitionStatus of the Loopback row, which this second run no longer sets up. I check the row of the host I registered myself: its Flag must be true and its AquisitionStatus must be true. That way the assertion depends only on state this run creates.

The test should pin down several things. The menu in Client mode opens a dialog titled ControllerAdminTitleClient. _groupAddRemoveController is not visible. The freshly registered, connected press control shows as flagged with acquisition on. Closing through _buttonCancelClose works. The first run's checks of adding, enabling by check box and row click, and saving stay as they are. I also update the summary to say that in Client mode the menu opens the read-only variant.